The cash-equity market order on the V2 trade ticket is only partly built. Nothing creates it from a market, so the ticket cannot offer it, and there is no way to place it. The tradeable-status list also refers to an "Open" market status rather than the status a normally trading market reports. Users should be able to choose a market order, size it in shares at the market's precision (or by value where fractional shares trade), and place it on their current trading account whenever the market is trading normally.

Today TradeTicketCashEquityMarketOrderPO holds fields and properties but has no construction or placement logic that I can use. QuantityDecimalPlaces is overridden as a get-only auto-property, which gives the subclass its own backing storage apart from the base class's. TradeableMarketStatuses returns an array containing MarketStatusSummary.Open. That looks like the wrong member, because a market that is trading normally reports Normal. Until that is fixed, the status check never passes for a normally trading market.

I will make the class partial and put the constructor, CanPlaceOrder, ShouldShowTradeCost and order placement in a companion file. The services passed in are bundled into one parameter object, so the constructor signature stays manageable. I could keep growing this one file instead, but splitting it keeps the presentation properties apart from the wiring. QuantityDecimalPlaces will delegate its getter to the base. The constructor's assignment then goes into the base's storage, and probably any base logic that changes precision (for example, switching between shares and value) becomes visible here. The unused TradeV2 factory-interface using goes away. TradeableMarketStatuses becomes Normal. CanPlaceOrder treats a missing market price as Normal, so a market with no price yet is not blocked by the status check.

Around the class I need a factory Create method that builds the quantity-type labels and sets trade-by-value from QuantityDecimalPlaces being greater than zero. I also need a market-order action-params type that has no distances or expiry. The user repository is needed so the order goes to the current trading account. Tests should cover four things: that CanPlaceOrder rejects a zero estimated quantity, that it accepts Normal and null status, that trade-by-value stays off for whole-share markets, and that the getter returns the precision passed in.